The net palette tests miss two situations. The fixture drawing holds only one network layer, so the rename test cannot tell if renaming or adding a net also changes another, unrelated network layer's status and type data. The test that follows the host's drawing switches checks only net names, not the junctions of the newly opened drawing or which one is selected there. I want both covered: other network layers keep their data untouched, and after switching drawings the palette shows the new drawing's junctions and follows a selection made in it.

The fixture writes a drawing with two linetypes and one layer, RETE_Esistente, whose CD_RETI_TECNOLOGICHE xdata is Esistente and Acquedotto. The rename-and-add test checks the error messages, the tree text and the new layer RETE_Nord's xdata. With only one existing net, a rename that wrote xdata to the wrong layer, or to every RETE_ layer, could easily go unnoticed. I will add a second layer, RETE_Sconosciuta, with different values, Sconosciuta and Gasdotto, and assert at the end that its xdata is still exactly those two strings in that order. Distinct values in both positions mean a swap, an overwrite or a copy from the edited net would each fail the assertion.

The host-following test now writes the second drawing as a raw string with a single layer named RETE_Sud. To check junctions I need a real junction entity. Writing its serialized data by hand would tie the test to the storage format, so I will build the drawing with HostSession.NetLayer("Sud", "Cavidotti") and HostSession.Entity for an INSERT with handle 50 on RETE_Sud, carrying a CdJunction named S1 at 1,1,0, and save it with XElement. After OPEN I select the Sud net in tvNet, run SELECT 50, and then SHOW. The first SHOW should list S1 in tvJunkLink followed by the "<" marker, which probably marks the item that matches the host selection. The later SHOW and CLOSE steps keep their current checks: Esistente comes back with the original drawing, and tvNet disappears once everything is closed.

Adding a layer to the shared fixture affects every test that uses it. Tests that count nets, list the tree or iterate layers may now see RETE_Sconosciuta and need a look, although its layer name and values were chosen to avoid clashing with the names the tests already use, such as Nord, Fognatura and Esistente.

The tests should pin down three things. Other network layers keep their xdata through a rename. A drawing opened in the host shows its own junctions. The palette highlights the entity selected there. They should not depend on exact spacing beyond the tree line format the assertions already use.